The scripted player in this example can stall at the bridge: once it can no longer build across in its colour, it keeps pressing forward and never goes back for more blocks. It should back off, collect more, and try again so the run still reaches the end.

Right now the driver loop picks the nearest uncollected Collectible of handler.color while the character carries fewer than 4 and any such blocks exist. Otherwise it targets the bridge position plus Vector3.forward. Nothing checks whether the bridge can still take the player's colour. With AI racers now also using the bridge, the player's availability can probably drop to zero. It then reaches the bridge with a stack that cannot help and pushes into it forever, and the result flag is probably never set.

I'll check LevelScene.Bridge.Availability(handler.color). If the player is within 1 unit of the bridge's z and availability is zero or less, a static retreating flag sends it to a point 5 units back. The flag clears only once the player is below bridge.z minus 4.5. Just swapping the target per frame would flip back and forth at the bridge edge, so the gap between those two thresholds stops that jitter. The flag only changes the bridge target, so block hunting still wins while the stack is short. A test should run the scene with the racers and check that the player backs off, collects again, and finishes rather than timing out.